The list divider setup in the fragment's OnActivityCreated has a redundant cast to Android.Graphics.Color wrapped around the result of Color.Argb. The cast adds clutter to an already long line and probably draws a redundant-cast warning. It should go, and the divider must look exactly the same as before.

In OnActivityCreated, when ListView is not null, I set its Divider to a ColorDrawable. The color comes from Android.Graphics.Color.Argb with alpha 10 and the R, G and B of StyleHelper.Instance.Colors.Tertiary. I then set DividerHeight to one pixel scaled by display density. The call to Argb is wrapped in an explicit cast to Android.Graphics.Color. In Xamarin.Android, Argb probably already returns that struct, which is what the ColorDrawable constructor takes, so the cast does nothing.

I will remove only the outer cast. I am keeping the int casts on the tertiary channels because those convert the style color's components to the int values Argb expects. The call should still bind to the same ColorDrawable overload, so the divider's color and alpha do not change. I should still check that the project compiles without an ambiguity error. No other file needs to change.